The premium batch export in the shell view model doesn't build. Its switch over the batch kind uses member names that the batch-kind enum no longer has: the Kaiun Techo PDF, the diff report and the monthly deep report. The build needs to pass again, and each selected kind must still produce its PDF as before.

Right now the batch loop switches on `kind` with cases `PremiumBatchKind.KaiunTecho`, `PremiumBatchKind.DiffReport` and `PremiumBatchKind.MonthlyDeepReport`. Each case calls its exporter and increments `generated`. The enum's members now probably carry a `Pdf` suffix: `KaiunTechoPdf`, `DiffReportPdf` and `MonthlyDeepReportPdf`. That means these three case labels no longer resolve. Related files are being aligned to renamed core names in the same way, for example `Gender.Unspecified`, the `RuleSetAxisLabels` tuple arrays, and `GlossaryEntry`'s `Label`/`Value`.

I'll rename only the case labels and keep the bodies as they are. The timeline window (today through six months ahead), the monthly day-1 calculation and the `SelectedDesignThemeId` pass-through all stay untouched. I won't bring back the old names as aliases on the enum, because that would keep two spellings alive.

I still need to check whether the enum has other members this switch doesn't handle. I also need to find any other switches or UI mappings over `PremiumBatchKind` that use the old names.

A test should run a batch for each kind and confirm that the matching exporter is invoked and that `generated` counts one per target.